The placeholder-to-current tile mapping file path is hard-coded with a Windows backslash, so on other platforms the file one folder above the working directory is not found or written correctly. Saving and loading should locate that file portably.

Right now both SavePlaceholderToCurrentList and LoadPlaceholderToCurrentList build the path with Path.Combine given a single string, "..\\PlaceholderToCurrent.txt". Combine with one argument returns it unchanged, so the backslash separator is baked in. On a system where backslash is not a directory separator, that becomes a file literally named with a backslash in the current directory instead of the intended file one level up. The existing comment even admits the Combine call is a no-op. Passing ".." and "PlaceholderToCurrent.txt" as separate arguments lets Combine insert the platform's separator, which is simpler than building strings with Path.DirectorySeparatorChar by hand.

The load path keeps its behaviour of starting from a fresh dictionary and only reading when File.Exists is true, so a missing file still just yields the entries built from the images. Elsewhere, placeholderTileList needs to be constructed up front and loaded once when the editor tile state is created, otherwise the field is probably null at that point. A test should check that a save followed by a load round-trips the dictionary from the parent folder.